The calibration form and the shared comms helpers contain misspelled or meaningless identifiers. One example is the "set default angle K" button, named btnDefAnlgeK. Other examples are locals called start, radd, aa, ax, arrD, xx, fooString, lable and Burg, which do not say what they hold, and the angle tab's layout panel is named as though it belonged to torque. Anyone reading or extending the calibration code has to work out what each one means. The names should read correctly and match their purpose. Behaviour must not change at all, including register values, message texts and control layout.

In the calibration form, several names work against the reader. The button that writes the default angle constant is btnDefAnlgeK. It is disabled in the constructor, disabled again when the device disconnects, and made visible when xDev.KA[0] falls outside 1000 to 100000. In getHoffmanCalibrationStatus, the local start is passed as the second argument of COMMS.accParam2. The call sites suggest that argument is a record type, since the counter reader passes rtype in a similar request. In that counter reader, radd is the value stored in rdic for keys 0x1F, 0x6A or 0x61. The comment there says one byte is requested, so radd is a length, not an address.

In the angle-fit routine, aa is xDev.maxTorq / 5, which is the 20% torque floor. It is compared against torqd to set errf = 3. ax is the ADC count for that floor. It is subtracted from each point and rounded into nuK[2]. defaultAngleK packs arrD = 0xD0E6 little-endian into four bytes, and that value is the angle K. fillHCTTTCPS takes the device as xx, while the rest of the file uses dd for an RCVREC.

I am keeping this purely to renaming. The better names are minTorq and minADC, angleK, type, rlen, dd and btnDefAngleK. I am not restructuring any of the logic, even though the fit routine and the byte packing could be tidied. A rename-only change is easy to review line by line and carries no risk to what goes out to the device.

The button is the one rename with reach beyond this file. Its field is declared and created in the designer file, which also adds it to the angle tab's TableLayoutPanel. That panel is currently called tlbTorque even though it sits on tabAngle, so I am renaming it tlpAngle. That matches the tlp prefix tlpSwitch already uses. The designer also assigns the button's Name property, so that string needs to change too. The test harness finds controls by that name through ClickLater("btnDefAnlgeK"). If the name string is missed, the test still compiles but fails at run time, so the test needs the new name as well.

The messages are a separate matter. "Default Anlge Parameter Writted" is shown to users and asserted in the test. Changing it would be a behaviour change, so I am leaving it alone here. The same goes for "Angle Calibration Parameter abnormal!".

In the comms library I am applying the same treatment. In the hex NumericUpDown parser, fooString becomes hexText. In the device watcher's three WMI handlers, lable becomes name, because it holds the PnP Name property. In curveFittingAKI, the scratch array Burg becomes terms. Each of these names is local to its method, so nothing outside needs to change. I am keeping the existing comments that describe current quirks: the eight-hex-digit limit, the null devuid throw, and the missing DF11 entry in the removal list.

The edge cases here are really about completeness. Every use of btnDefAnlgeK and tlbTorque has to be renamed, including in the designer's SuspendLayout, ResumeLayout and Controls.Add calls, or the build breaks. The test should confirm that the renamed button can still be found by name and clicked after an abnormal KA[0] reading. It should also confirm that the same message text is produced and that 0xD0E6 still lands at register 0x30. That shows the rename left both the UI wiring and the written value unchanged.